The wallet form keeps the key and initialisation vector for its file encryption in two public byte-array fields named rtq0 and rtq1. The names are unclear: nothing says which one feeds the key and which the IV, even though their lengths come from MyKeySize and MyBlockSize and they are passed as a pair to the encryptor and decryptor. Please give these fields descriptive names that follow the form's existing My… convention, so the save, load and setup code reads plainly. Behaviour and the saved file format must stay exactly as they are.

The form declares two public byte arrays, rtq0 and rtq1, next to MyKeySize and MyBlockSize. In the setup code with the "CryptErr" handler, rtq0 is sized to MyKeySize and rtq1 to MyBlockSize, each is filled from a 32-byte buffer, and then Enc.KeySize and Enc.BlockSize are set from the same two sizes. The save routine and the load routine both refill the arrays from the bytes of a pass-hint string and then hand them to Enc.CreateEncryptor or Enc.CreateDecryptor, with rtq0 first and rtq1 second. So rtq0 is plainly the key and rtq1 the IV, but the names say nothing of that. A reader has to trace the sizing and the argument order to work it out, and it is easy to swap the two when editing one of the loops.

I am renaming them to MyKey and MyIV. That matches MyKeySize and MyBlockSize, the names already used for the form's settings, and it matches the parameter order of CreateEncryptor and CreateDecryptor, so each call site reads as key then IV. I considered pulling the repeated fill loops in the save and load paths into a shared helper, since the two are nearly identical. I am not doing that here. It would change structure as well as names. The save path's IV loop also uses a different bound form, i <= MyIV.Length - 1, while the load path uses i < MyIV.Length. The two are equivalent, but merging them is a separate cleanup, and I want this step to be a pure rename that is easy to check.

What has to change is every reference. That means the declaration, the allocation and copy loops in the setup block, the fill loops and the CreateEncryptor call in the save path, and the fill loops and the CreateDecryptor call in the load path. In each loop both the length bound and the indexed assignment name the field, so both must move together. I will keep each loop bound exactly as it is, including the <= form in the save path. That way the number of bytes written into each array does not change.

The fields are public, so a rename can break code outside the form that reaches into them. I still need to search the whole project for rtq0 and rtq1, including any designer-generated code and other forms, before I rely on the compiler alone. Any reflection or string-based access would not show up as a build error, so that search matters. I also need to make sure the new names do not clash with an existing member or local called MyKey or MyIV in the form. A local with the same name would quietly shadow the field inside one method.

Nothing about the data changes. The arrays keep the same sizes, the same fill order and the same contents, and the header bytes written to and read from data are not touched. Files written before the rename should therefore open after it. That is the property that matters most to users, who have existing wallet files on disk.

For testing, a build is the first check, because any missed reference becomes a compile error. Beyond that, a round trip should pin the behaviour down. Save a data set with a given pass hint, reopen it with the same hint, and confirm that the dataset contents match. Then open a file that was saved with the build before the rename and confirm that it still decrypts and loads into dataSet11 without a "CryptErr" message.